The OBBEBEXRuYachtRuleBase rule base file carries `using` directives for namespaces it no longer relies on, such as analytics and the access table. The class also cannot be split across several source files. The file should keep only the imports it needs, and the class should be able to span multiple files without changing how Nauticus calls these rule entry points.

OBBEBEXRuYachtRuleBase is a static class that acts as the injection point between Nauticus and the rule service. Methods like OBBEBEX_RUYACHT_Pt3_Ch3_Sec2_3_2_1_APMast take plain numeric inputs plus a MessageLog and return out values. The file imports GALDALOR.Common.Analytics and GALDALOR.Nauticus.RuleInprocService.AccessTable, and I believe nothing in it uses either. Other files in the same namespace carry similar dead imports, so this is part of a wider cleanup. I am dropping those two namespaces and keeping System, System.Security, GALDALOR.Common and the Clients namespace. I still need to check that nothing in this file resolves a type through the dropped namespaces, because the build will fail if it does.

I am marking the class `static partial` so the rule entry points can be spread over more than one file and the class does not grow into one huge unit. This changes no signatures. Any other part of the class must also be declared partial, in the same namespace and with matching accessibility. A compile check is the real test here. Beyond that, a call to the APMast method should keep producing the same oAPMast and oNumErr.